Three problems in the grouped unit list. When loading the grouped units fails, the exception is rethrown from an async void method, where nothing can catch it, so the app can crash instead of carrying on. Collapsing a group after a refresh changed its number of children removes the wrong rows, or fails outright. A group whose children are now all selected can still show the partly-selected state from before. Loading should fail quietly with a log entry, collapse should always remove exactly that group's rows, and the two group states should stay consistent.

In LoadGroupedUnits the catch block does `throw e`. In an async void method no caller can observe that exception, so it goes straight to the synchronization context and probably takes the app down. Nothing upstream can handle it, so the fix is to log it through App.Logger with LogType.Exception, as the other view models already do, and not rethrow. That also drops the stack-resetting `throw e`.

The expand/collapse toggle looks up children in App.Units, not in GroupedUnits. On collapse it calls RemoveRange(i + 1, units.Count()), which is only correct if App.Units has not changed since the group was expanded. After a refresh the count can be larger, so RemoveRange eats following headers or throws, or it can be smaller and leave orphaned child rows. I will remove by identity: every non-group row whose GroupLabel matches the header. That depends on what is really in the list, not on the current count. Those rows are expected to sit directly under the header, so removing by label anywhere in the list should match them. One thing I still need to check is the early branch taken when App.Units now holds no children for the label, since collapse probably never reaches the removal there. A test should expand a group, change App.Units, collapse it, and assert that the neighbouring headers survive.

In the selection update, HasSelectedItems is only written when the group is not fully selected. A group that goes from partial to full therefore keeps true, so it shows as both full and partial. HasSelectedItems means partial, so I will always assign it as "not fully selected and at least one child selected". A test should select all the children one by one and assert that HasSelectedItems ends up false.